When the Orchestra settings load from the XML files in the resource folder, import errors never reach the caller. The container passed to `ChargeDonneesXml` stays empty, so a settings file that fails to import goes unreported. Every file's errors should be reported to the caller.

`ChargeDonneesXml` loops over the files in the resource folder inside one transaction. For each file it assigns the result of `ImportXmlDocument` to the `errorContainer` parameter. That assignment only rebinds the local reference. The caller's container never changes, and each file also overwrites the previous file's result, so at most the last file's errors survive, and only locally. The summary comment even admits this. The caller's object has to be filled in place. Making the parameter `ref` or returning a container would change the signature for every caller, which probably needs a look. Merging each returned container into the caller's one with `CopyFrom` keeps the signature and gathers errors from all files.

I still need to confirm that `CopyFrom` adds to the existing errors and does not replace them. If it replaces them, only the last file's errors would remain. The comment should state the new behaviour. A test should point the method at a resource folder holding one malformed `parametrage.xml` and pass in a fresh `UbiErrorContainer`. It should assert that exactly one error of severity Error shows up in that container, and clean the folder up afterwards.